MakeDBPrimaryKey builds its key from the current time to the millisecond, so two calls in the same millisecond return the same key. Rows inserted in a tight loop or from several threads then collide. Each call should return a distinct key in the same 17-digit timestamp format.

Right now MakeDBPrimaryKey just formats DateTime.Now as "yyyyMMddHHmmssfff". Any calls that land in one millisecond, or that fall within the clock's coarser resolution, get identical strings. Switching to a Guid or adding a random suffix would change the key's shape. Callers and columns probably rely on the 17-digit timestamp, and the existing test matches "^20[0-9]{15}$". So I want to keep the format. I'll remember the last key's moment in a static field. I'll truncate the current time to whole milliseconds. If that is not later than the last value, I bump it one millisecond past the last value. A static lock object guards the read-modify-write so threads can't race.

The edge case is a burst, or the clock stepping backwards. Then keys drift ahead of real time, but they stay strictly increasing, which is acceptable. The test should keep the format assertion and call the method about 100 times in a row, asserting that no key repeats.